In the migration service, the masters and replay runs keep the Talroria API client in a local variable named `zc`. The name is unclear and says nothing about what it holds. That matters here because a null client is also how both runs express "dry run", and a reader has to work that out from a two-letter name. I want the variable to say plainly that it is the Talroria client, so the dry-run null checks read naturally. Nothing about migration behaviour, output or map writes should change.

Both run methods follow the same pattern. The masters run opens the source session, plans the steps, and creates the client through `_conn.CreateTalroriaClient()` only when `dryRun` is false. Otherwise the variable is null. It signs in when non-null, then walks the plan. `EnsureStep` only looks up existing records when there is a client. `RequireCodesStep` and `EnsureOnceStep` say "not checked on a dry run" and stop when it is null. `SkipStep` only writes SKIPPED map rows when it is present. The replay run does the same with `options.DryRun`. When there is a client, it signs in and fetches the receivable/payable codes and modes, replacing the "1200"/"2100" defaults. It passes the client, possibly null, into `ReplayHost`. The local `Flush`, the queueing helper and the apply branch each check it again before calling `WriteMapAsync`, `IntakeAsync` or `Apply`.

So the nullness of this one variable carries the whole dry-run distinction, and it is read in many places, including inside a local function and a lambda. A name like `zc` hides that. Calling it `talroria` makes each check read as "if we are actually talking to Talroria", which is exactly the meaning. It also matches the vocabulary the service already uses: `CreateTalroriaClient`, `TalroriaCodesAsync`, `e.TalroriaDocType`, and the "nothing is written to Talroria" message.

The code itself suggests a bigger option: replace the null checks with a null-object client, or a separate dry-run flag, so the branches disappear. I am not doing that. It would change how `ExistingAsync`, `EnsureAsync` and `ReplayHost` receive their client, and possibly what gets said on a dry run. It would turn a readability fix into a behavioural one. A plain rename keeps every condition and call identical, and keeps `dryRun`/`options.DryRun` as the only decider of whether a client exists.

Edge cases are mostly about names. I need to make sure nothing else in scope is already called `talroria`: no field or property on the partial class, no parameter, no other local in either method. Otherwise the rename would shadow it or fail to compile. `Flush` and the queueing helper capture the variable, so they must pick up the new name. The `Count(item.Type, s => ...)` lambdas use `s`, and the step cases use `s` as a pattern variable, so neither clashes. The `using var` declarations stay, so disposal is unchanged, and disposing a null local is still fine.

Other parts of the partial class probably use the same abbreviation, perhaps in helpers like `ExistingAsync`, `EnsureAsync`, `TalroriaCodesAsync` or `Apply`, or in `ReplayHost`'s constructor parameter. Those need a look so the naming is consistent across files rather than half-converted. Log and console messages reference Talroria by name already and need no change.

No new test is strictly required for a rename. Existing coverage of these paths should still pass unchanged, and it is worth confirming it pins the contract the variable carries. A dry run of masters and replay should make no client calls and write no map rows, and should report "not checked on a dry run" for the code checks. A live run should sign in, resolve codes, write SKIPPED/REJECTED map rows, and flush pending writes in batches once the count reaches 100 or at the end.